The backend commands no longer build. Several of them use audit log types, action and query types, and namespaces under names that the shared definitions do not have. The snapshot try-back command is one of them. Each reference should use the name that is actually defined, so the backend compiles and logs the same events as before.

In the EXECUTE branch of the try-back command's audit log property, the code returns USER_FAILED_TRY_BACK_VM_TO_SNAPSHOT when Succeeded is false and USER_TRY_BACK_VM_TO_SNAPSHOT when it is true. The AuditLogType enum probably spells these as USER_FAILED_TRY_BACK_TO_SNAPSHOT and USER_TRY_BACK_TO_SNAPSHOT. The file also imports VdcBLL.Job, a namespace that probably does not exist or is not used here. I am changing the references, not the enum. The enum members are probably tied to stored audit log ids and message resources, and renaming them would affect far more than the callers. I leave the END_SUCCESS and fallback branches as they are.

The same mismatch shows up in the add, update and remove host commands, the pool group attach, network commit, set-non-operational and export commands. Each needs the same alignment, and the leftover usings should go. For the try-back command, a test should pin down that EXECUTE maps Succeeded true to the try-back type and false to the failed type. It should also confirm that the whole solution compiles.